The view model base in EvraTo.Framework.Common.Module.ViewModelBase does not expose the entity's maker name, company id or model. Views cannot bind to these fields, and edits to them cannot mark the record dirty. Screens need to show and edit these three fields with the same change tracking and notification that the existing fields, such as Designer, already have.

Today this view model wraps an Entity and exposes fields like Designer through pass-through properties. Each getter returns the entity value, or the string default when Entity is null. Each setter writes only when the value differs, calls AddConditionalIsDirty, and raises RaisePropertyChanged. MakerName, CmpId and Model exist on the entity but have no such wrapper. A binding can't reach them through the view model, and a direct write to the entity would skip dirty tracking. I'll add three properties copied from the Designer pattern rather than binding to Entity directly, so the dirty flag and notifications stay consistent. The same need shows up in a sibling view model, which gets Id and VesselId the same way.

Edge cases: with a null Entity the getter returns null, and the setter does nothing and raises nothing. Setting an equal value still raises property changed but doesn't call AddConditionalIsDirty. Tests should pin down exactly that: dirty only on a real change, and a notification on every set while an Entity is present. Views probably need bindings added separately.